In TeltaVanAnalytics, the static field that holds the spawned analytics instance is named as if it were the prefab. It actually holds the live object created from Game.GameAnalyticsPrefab. That makes the load, unload and disabled-check code easy to misread, since it looks as though the asset itself is destroyed. The field name should say that it is the runtime object. The instantiation should also drop a cast it no longer needs. Behaviour must stay the same.

Today m_gameAnalyticsPrefab is filled in LoadAnalyticsPrefab by instantiating Game.GameAnalyticsPrefab. It is null-checked before the load, checked again in UnloadGameAnalytics before GameObject.Destroy runs on it, and checked in IsAnalyticsDisabled, which returns true when it is null. Every use treats it as the created object, never as the asset. The name invites a wrong reading: someone could think Destroy is being called on the prefab, or think the real prefab reference is Game.GameAnalyticsPrefab's twin. I'll rename it m_gameAnalyticsObject at the declaration and at each of those sites.

While I'm in LoadAnalyticsPrefab, the "as GameObject" cast is redundant. Instantiate on a GameObject probably already returns a GameObject through the generic overload, so I can drop it. I should confirm this compiles for the Unity version in use. The field is private static, so nothing outside this class should reference it, but a project-wide search is still worth doing. I'm leaving the method name LoadAnalyticsPrefab alone, because it describes loading from the prefab. The EU consent branching is not touched. No new test is needed beyond checking that analytics still initialise, report as disabled before load, and unload as before.